Some local variable names in the Principal window code are unclear or misleading: the option detail label is called det2 and the chosen-pack value is called che. Rename them so they say what they hold and the code is easier to follow. Behaviour must not change.

In the option list, the detail label made with Estilo.Etiqueta is stored in det2. Next to the string det it reads like a second copy of the same thing, when it is really the label control built from that text. So I call it detalle. In the pending-pack loop, packElegido.TryGetValue puts the user's chosen pack into che. That name says nothing. The value is the chosen pack, so I call it elegido. The "sin" check that treats "sin" as no choice and the call to Instalador.PackPendiente keep the same logic.

This belongs to a wider renaming pass in the same class and nearby code, such as eco becoming error, encaja becoming instalado, and foto becoming nuevo. Every local rename stays inside its own scope. I still need to make sure neither new name clashes with another local in the same method. No test should notice the change: the same label margin, the same pending pack computed, and the same skipping when the lookup throws.